The range collection behaves inconsistently when ranges only partly overlap. Adding a range that starts inside the previous stored range is accepted without error, which leaves overlapping entries behind. Removing a range that reaches past a stored range's edges is treated as if it lay entirely inside that range. Contains reports true on any partial overlap, so Contains(3-20) is true when only 1-10 is stored. TryParse throws on overlapping input instead of failing quietly. The collection should never hold overlaps. Remove should cut out exactly the requested span, Contains should mean full coverage, and TryParse should fail without throwing.

Right now `Add` finds the insert position with `GetBinaryInsertIndex` using `_RangeStartComparer`. It throws only when the range at that index starts at or before `item.End`. The range just before that index is checked only for adjoining, through `GetPrevious(item.Start)` against `previousRange.End`, and never for overlap. If 1-10 is stored, adding 5-15 inserts after it and breaks the invariant that stored ranges are disjoint. I'll extend the guard so it also throws when `idx > 0` and `item.Start` is at or before the previous range's `End`. With that in place, the later adjoining check only ever sees a previous range that is strictly before the new one, and I'll reword its comment to say so. A range fully inside an existing one, such as 5-8 inside 1-10, now throws from the previous-range side.

`Remove` looks up a stored range with `IndexOfContains` and then either removes it on an exact match or trims or splits it. The trim and split code assumes `value` lies inside `original`. If `value` sticks out on either side, the results are wrong. I'd rather not rewrite the trimming logic. Instead I'll clip the request to the found range. Any part of `value` before `found.Start` becomes a `before` range that ends at `GetPrevious(found.Start)`, and any part after `found.End` becomes an `after` range that starts at `GetNext(found.End)`. `value` is narrowed to the overlap, the existing code handles that, and then `Remove` is called again on `before` and `after`. Each recursive call covers a strictly smaller span, so it ends, and it reaches any other stored ranges the original span touched. A leftover piece that overlaps nothing simply returns false, which is harmless. The outer call still returns true. The Remove notification for an exact match now carries the clipped value, which is the span actually removed.

A loop over every overlapping stored range is the obvious alternative. It would mean reworking index handling while ranges are being split and removed. Recursion reuses the single-range path that already works.

`Contains` currently returns true whenever `IndexOfContains` finds anything, which means "overlaps" rather than "contains". I'll keep the lookup but also require the found range's `Start` to be at or before `value.Start` and its `End` at or after `value.End`. Stored ranges are merged when they adjoin and, with the fixed `Add`, never overlap, so full coverage by a single stored range is the right test. If `IndexOfContains` could return a different overlapping range than the one covering `value`, this would give a false negative. That still needs a look.

`TryParse` builds a temporary collection. The first unparsable piece makes the result null, but an overlapping piece lets `InvalidOperationException` escape from `Add`. A Try method should not throw for bad input, so I'll catch that exception around the `Add` call, set the result to null, and stop, the same as a parse failure. Since `Add` now rejects more overlaps, more inputs take this path.

Tests should cover these cases. Adding 5-15 or 5-8 to {1-10} throws, and adding 11-15 still merges into 1-15. Removing 5-15 from {1-10, 12-20} leaves 1-4 and 16-20. Removing 0-20 from {3-5} empties the collection. Contains(3-20) is false and Contains(3-8) is true with 1-10 stored. Parsing a string with overlapping ranges fails without an exception. The `Add` path uses the converter's `GetPrevious` while `Remove` uses `Range<T>.GetPrevious` and `GetNext`, so tests at type boundaries would help confirm the two agree.